The focuser pad breaks in two ways. Where the culture writes decimals with a comma, such as German, the dotted temperature and humidity readings from the device are misread. The reader thread also updates form controls directly, and that fails once cross-thread checks are on, as under a debugger. Readings need to parse correctly in any culture, and the pad must keep working when run under a debugger.

The status reply is parsed with double.Parse(tokens[1]) and double.Parse(tokens[2]), which use the current culture. Under de-DE a "21.50" token is read with the dot as a group separator, so the value comes out wrong or the parse throws. The speed command is also built with velo.ToString(), so it can send a comma. I'll pass CultureInfo.InvariantCulture in both places. I don't want to switch the whole process to invariant, because the pad should still show the reading the local way, with "21,50" in LabelTempNum. The 'V' and 'q' branches run on the reader thread and write to LabelVersion, lbID and others directly, and they call Chk_Version from there. I'll wrap those in Invoke so they run on the form's thread and the reader waits for them. The version-warning comment needs rewording to match.

For tests, I'll add a case that sets DefaultThreadCurrentCulture to de-DE and checks three things: the label shows "21,50", focuser.Temperature is 21.5, and Driver.humidity is 45. In the existing pad test I'll turn on Control.CheckForIllegalCrossThreadCalls so any leftover off-thread control access throws. I'll also wait until the window's Opacity reaches 1, reading it through Invoke, so the checks run against a shown pad.